The key bounds every table keeps for its filter are held as plain objects, so each table's filter code has to cast them to object[] before reading a key part, some with a hard cast and some with "as". That is noisy and inconsistent, and a wrong shape only fails at run time. The bounds should be typed as arrays.

In this table's filter builder, the PK_AIAgr and IX_AI_Art cases each cast m_keyValBeg and m_keyValEnd to object[], take element 0, convert it with Convert.ToInt64, and then choose an equality test or an ordered range. The comment already says SetKeyID and SetKeyArt always build one-element object arrays, so the cast only makes up for the field's loose type. The same pattern repeats across the other tables, including two-part keys that read elements 0 and 1 and string keys that call ToString. The "as" variants would give null and then a NullReferenceException, while the hard casts throw InvalidCastException.

I would declare the two bound fields as object[] in the shared base type rather than add a typed accessor, since that lets every caller index directly. The setters still need a look to make sure they assign arrays. Then I drop the casts in every table, keeping the conversions and the SQL text as they are. A test should check that the generated WHERE clause is unchanged for equal bounds, for reversed ranges, and for the two-element keys.